The ERP request layer is inconsistently named. The partner lookup methods still carry the old "Gjp" prefix. Meanwhile, screens ask for the same operation under unrelated request names: payment methods alone are requested three different ways, and some names are misspelled, such as "Product4StockaCheck". This makes it hard to see which server call a screen actually makes, and it invites mismatches between a request name and the method it should reach. Each request a screen issues should be named after the operation it invokes, using the current partner name, with unchanged behaviour.

This class has a family of partner lookups: goods units, companies, subjects (settlement/payment methods), warehouses, and goods units for stock checks. Each builds a parameter dictionary and calls Get<T>. All of them are named with a "Gjp" prefix, and the comment in the warehouse lookup refers back to the company lookup by that old name. The plugins reach these methods through IocService.NetworkRequestAsync with NetworkRequestEnum values. Those values often bear no relation to the method names. For example, APService_MultipleTextCommon is used for the goods-unit list. SettlementGetPaymentWay, QueryErpSettlement and PosPaymentWay each fetch a List<VELLEZOSettlementResponse> from a single empty string, which matches the subject lookup's signature.

I want one rule: the request identifier equals the method name, and the method name uses the Obnenia prefix. So I rename the five methods here and fix the cross-reference in the warehouse comment. The callers then point at enum entries with the same names, and the three payment-way requests collapse onto the subject lookup. I could keep the old enum names and add some alias mapping instead. That would leave two vocabularies for one call and would keep the drift I'm trying to remove. The same alignment applies to the order, refund, stock-check, poster and gift-card requests in other plugins.

The dispatch probably resolves methods by name or by a table keyed on the enum, and I still need to confirm which. Either way, the IErpAPI declarations and the enum itself must be renamed in step, or calls will fail at run time rather than at compile time. Argument order must also still line up. The stock-check caller passes 1, 100, a code, a barcode and a warehouse id, matching int, int, string, string, int. The goods-unit caller passes six values against int, int, string, string, string, int. Method bodies and parameter keys stay untouched, including the "PageNO" casing.

A test should check that every NetworkRequestEnum value used by the plugins resolves to an interface method whose parameter count and types fit the arguments passed. It should also check that no "Gjp" names remain. I'll also add a smoke check that the payment-method lookup still returns a list for an empty search string.